The collection's cached value does not update when an entity already in the queue changes weight. It is only invalidated by volume changes, or when items are inserted or removed. A weight change mid-queue should invalidate the cache so derived values stay correct.

When an entity is inserted, NotifyQueueItemInsertedCore subscribes ChangeHandler to that item's volume state, calls Invalidate, and then calls the base method. NotifyQueueItemRemovedCore undoes the subscription in the same way. The cached result probably depends on weight as well as volume. Weight is never watched, so a weight change on a queued item leaves the cache stale until some unrelated insert, removal or volume change triggers a recompute. The summary comment is also out of date: it talks about subscribing to the movement state, but the code subscribes to volume.

The fix is to subscribe ChangeHandler to GetWeightState on insert and unsubscribe it on removal, using the same null notification scope as the volume subscription. The two must stay symmetric, or removed items would keep firing the handler and leak. I'll correct the comment too. One thing to check is whether ChangeHandler only invalidates, so getting notified twice when both states change is harmless.

Tests should pin down three things. Changing a queued item's weight invalidates the cache. Changing the weight after the item is removed no longer does. Changing only creation-time values still does nothing.